The shared enums file still declares CoverPaper (the KDP and Ingram paper stocks) and EbookStore (Any, Kindle, Kobo, GooglePlay, Nook, AppleBooks) beside Destination, DisclaimerKind and AiNoteKind. They no longer belong there. The file should hold only the kinds the code still relies on, so readers are not misled about which choices drive output.

Right now this file declares five enums. CoverPaper lists seven paper stocks across KDP and Ingram. EbookStore uses Any as its zero value, so an unset store targets no particular store. Destination already has per-store entries such as AppleBooksEbook. That makes EbookStore look like an overlapping way to say where a book is going, and CoverPaper looks like a leftover of cover-size logic. I plan to take both declarations out and leave Destination, DisclaimerKind and AiNoteKind as they are.

The main risk is remaining references. Before deleting, I need to search the whole solution for CoverPaper and EbookStore, including switch expressions, settings models and any serializer that stores them by name or number. Each of those uses either moves to wherever these concepts now live, possibly among the other files changing alongside this one, or gets rewritten against Destination. Saved documents or settings that still carry an EbookStore or CoverPaper value could fail to load, so that path needs a look. I should not assume it is harmless. The test is that everything builds with no remaining references, and that existing documents and settings still load after the removal.